The runtime attribute and alias types, TSetElementTypeAttribute among them, are each defined several times across files. The copies repeat the same attributes and members and have metaclass factories derived from inconsistent bases. These need to become a single coherent type per name that compiles cleanly, with one metaclass base throughout.

In this file TSetElementTypeAttribute is a full, non-partial class. It carries its own AttributeUsage (Struct and Enum) and TUnitName("Borland.Delphi.System") attributes. Its nested SetElementTypeAttributeFactory derives from DelphiObject. Other files in the project declare the same attribute types, such as TResourceKeyStringAttribute, TAliasTypeAttribute and TClassHelperAttribute. Their factories derive from differently named bases, among them DelphiObject, b, a and _Class. Probably all of these are meant to be the class-reference metaclass.

I make every declaration partial, so the pieces merge into one type. Class-level attributes and duplicated members are kept on only one declaration, because repeating AttributeUsage or TUnitName on several partials would be a compile error. Every factory is made to derive from ClassReference. Dropping the attributes here is correct only if another partial of TSetElementTypeAttribute still declares AttributeUsage and TUnitName; I still need to check that. The same applies to the FElementType field and the constructor, which must exist exactly once. A test should use reflection to confirm that TSetElementTypeAttribute keeps AttributeUsage Struct|Enum and its unit name, and that its factory is a ClassReference.